Several GUI tests copy the shared display field into a local variable before using it. In some the local is typed Display, in another it is declared with var, and other tests in the same class use the field directly. This is noise: the alias adds nothing, hides that every test works with the same shared display, and makes the tests read inconsistently. The tests should refer to the shared display field directly and behave exactly as they do now. No test logic, assertion or expected value should change.

The GUI test class holds a display in the field _dis, shared by its tests. Three tests start by copying it into a local: AutoMenuBuildsControlsFromTreeDataAndTheyWork and MouseoverTransitionCrossFadesAChangedSpriteOfAPiece declare "Display dis = _dis", and ListBoxKeepsOneSelectionAndReportsIt uses "var dis = _dis". After that they only pass dis around. They pass it to FontRenderer.CreateDeserializer, to the GuiFactory and AutoMenu constructors, to BeginFrame/Draw/EndFrame, to the MouseoverTransitionGuiRenderer constructor and its DrawSprite calls, and to the ListBox and ListButton constructors. The local is never reassigned, so it is only a second name for the field.

I'll drop those locals and use _dis at every point where dis appears. I could instead add a local to every test so the style matches, but that spreads the redundant alias further and keeps hiding that the display is shared fixture state. Referring to the field is the smaller and clearer way to get a consistent style. It is also easy to check: within each test the field is not reassigned, so replacing the name cannot change which object the calls get.

There is one thing I have to check. In AutoMenuBuildsControlsFromTreeDataAndTheyWork, the draw step uses d.Clock, where d is a separate local defined somewhere in the middle of that test. I have to make sure my rename touches only the identifier dis and not d or any other name that starts the same way. A blind text replace could damage it. The same care applies in the mouseover test, where the name gui sits close to dis in argument lists. After editing I'll search the class for any remaining bare dis, so no test is left half-converted and fails to compile.

Nothing outside this test class needs to change for this cleanup. The constructors and methods that take a Display keep their signatures, and the tests pass the same object. The related edits elsewhere in the project are independent and are not needed for this. Those are Players.Leave now throwing InvalidOperationException for an unknown id, clipping being enabled in the renderer, the windowed fallback in the graphics code, the transmit mode chosen for hosting in the GUI code, and the new README example test. I'll leave them alone here.

No test needs adding, because behaviour must not change. The existing assertions already pin down what matters. The auto menu must build its tagged buttons, list and dropdown from tree data and draw one frame without error. The mouseover renderer must pass an unchanged or equal sprite straight through. It must cross-fade when a piece's sprite changes, with the exact blended colours listed in the expected array, and it must keep a separate record per piece index. After 11.5 it must draw the new sprite alone. The list box must keep a single selection. If the suite still compiles and every one of these tests passes unchanged, the rename is correct.

One edge case is worth watching. If the fixture ever gave each test a fresh display, a local copy and the field would still refer to the same object within a test, so nothing changes there either. And since these tests call BeginFrame and EndFrame on the shared display, using the field directly at least makes that shared state visible to the reader.